When the task manager is stopped while jobs are still waiting for a global parallelism slot, its counters are left wrong: jobs that never started still count as queued, and the global limiter is released for jobs that never held it. Stopping should leave both the queued and running counts at zero so the reported state matches reality.

Today `RunAsync` waits on `_globalGate` with `_cts.Token`. If `StopAndCancel` fires during that wait, the `OperationCanceledException` is swallowed as a normal stop. The outer finally then calls `_globalGate?.Release()` anyway, so a semaphore that was never acquired gets released. That inflates its count, and it can probably throw if it is already at its maximum. On top of that, `_queued` is only decremented at the point where a job moves to running. A job cancelled before that point stays counted as queued forever. The same happens if cancellation hits while the job waits on the per-id entry lock.

I'll track two facts locally. `globalTaken` is set only after the gate wait returns, and the release depends on it. `started` is set next to the queued-to-running transition. In the cancellation catch, a job that had not started decrements `_queued` and raises `RaiseCountsChanged`. Running jobs keep their existing cleanup, which I still need to confirm lives in the inner block. A test with `maxGlobalParallelism: 1` should enqueue three delayed jobs and stop while two are still gated. After all tasks complete, it should assert that `Queued` and `Running` are both zero.